In Arcadia, talking to the Bishop opens his shop listing the perks, his challenges and talk, but nothing leads to the catalyst page. Players therefore cannot reach catalysts through him, even though the catalyst page itself names the Bishop as its owner. His shop should also list a catalyst entry that opens the catalyst page, where catalysts can be equipped.

Right now the NPC switch gives Halloween_Bishop the portrait "Nurse" and the entries 12, 13 and 27. The talk entry 3 ends up last when the shop opens. That covers perks and challenges but leaves out entry 41, which is the catalyst page. The doc comment already says the Bishop is named by the challenge and catalyst pages. So catalysts belong with him, and they were simply never wired in. The fix is to append 41 after 27 so the order becomes 12, 13, 27, 41, then talk. Adding it in this existing per-NPC table matches how every other NPC's entries are declared, so there is no need for a special case elsewhere. I also update the comment so the Bishop's list names the catalysts.

The existing test that checks the Bishop's entry list has to expect 12, 13, 27, 41, 3. A new test should select the fourth entry from the top and land on the CatalystMenu shop type with the ArcadiaBagman's iInCatalystMenu set. Pressing Right there should equip one catalyst. Confirming should return to the PreMenu with the catalyst flag cleared. The test's cleanup should reset the catalyst level and save afterwards.